When an employee submits an incident report that the app cannot save locally, the form still says the report was submitted and leaves the page, so the report is silently lost. The user should be told an error occurred and stay on the report form.

Right now the report page awaits ViewModel.SubmitReport, which hands the incident to App.Current.SubmitIncidentInBackground and returns nothing. The page then always shows the success alert and pops itself with PopModalAsync. SubmitIncidentInBackground catches failures in serializing, creating the folder or writing the file, and skips the uploader job, but it has no way to report that failure. The anonymous path has the same gap, since it sets result to true no matter what. I'll have SubmitIncidentInBackground return whether the save and hand-off worked, and pass that back through a Task<bool> SubmitReport. The page then shows the success alert and leaves only on true. On false it shows the administrator-contact alert and stays put. The upload itself is still not awaited, because the background uploader owns retries. Blocking on the network is not the goal here; a false success is.

The test in this file reuses the anonymous tests' WithoutReportFolder helper for the "Employee" kind. That helper puts a plain file where the reports folder should be, so creating the folder fails. The test fills in the form, taps submit, checks for "An error occurred. Please contact the administrator." and, after answering OK, checks that the stack is still on ReportIncidentPage.